The address type combo in the customer address window fills its two options, delivery and billing, differently from the other type combos, which are being moved to a single filling into their Items. It should use the same approach, so every type combo behaves the same.

Today the EnderecoPessoaUI constructor assigns a fresh List<ItemCombobox> to cbTipo.ItemsSource, holding the ENTREGA and COBRANCA descriptions as both Value and Text. The card-administrator and chart-of-accounts windows are moving their cbTipo filling into initializeWindow, writing into Items (AddRange there, fillByEnum in the other) instead of rebuilding ItemsSource on every form reset. A combo driven by ItemsSource probably does not accept direct Items edits, and code that works on Items would not see the bound list, so I want this window to match the others.

I'll keep the same two ItemCombobox entries and the same order and only switch to cbTipo.Items.AddRange. The constructor runs once per window, so nothing gets added twice. The Ide handling and SelObject setup stay as they are. A test should check that cbTipo has exactly two items, delivery then billing, and that opening an existing address still selects its stored type.